The batch Word-to-PDF form decides which files to convert by reading back the names shown in its on-screen document list. What gets converted therefore depends on a display control rather than on the folder scan itself. When the origin folder is chosen, it should convert exactly the .doc, .docx and .rtf files found there. It should warn when there are none, and report how many it converted. This should also hold when the form is driven from an automated test.

Right now tOrigen_TextChanged clears lDocumentos and fills it with the names of files whose lowercased extension is .doc, .docx or .rtf. Convertir_Click then uses that ListBox as its source. It checks lDocumentos.Items.Count for the "No hay documentos Word" warning, and in the loop it rebuilds each path from lDocumentos.Items[i].ToString(). The control that shows the list is also the only record of what to convert. Anything that changes or sorts its items, or leaves it out of step with the scan, probably changes what gets converted, and a test has to trust the widget.

I'll keep the scanned names in a plain List<string> field on the form. It gets cleared in the same place as the ListBox and filled in the same branch, so the two stay in step. Clearing happens before the Directory.Exists early return, so a bad path still leaves both empty. Convertir_Click then takes both its count check and its file names from the list, not from lDocumentos. The ListBox keeps its display role, and I leave the rest of the per-file logic as it is: combining paths, building the output name, and skipping an existing PDF unless cReemplazar is checked. I could cast the ListBox items back to strings instead, but that would still tie conversion to the UI.

A test should create a temporary origin folder with a PDF subfolder as destination and one .rtf file in it. It should set tOrigen and tDestino, click Convertir, and check that the result message says 1 document was converted. It should also check that the PDF exists and holds the document's text.